The collection and shop tests are fragile in two ways. Several of them compare alert text against hard-coded English strings, such as "Need more power stone." or "SUCCCESS", or only check that some alert appeared. They therefore break, or prove little, when the device language or the wording changes. Also, the game's static state is reset only when a test starts the game, so whatever a test leaves behind can leak into tests that run later. The tests should check each alert against the game's own localized text for the expected message, and should leave no static state behind.

Right now the test class has a static `Start` helper. It walks every type in the game assembly that has a type initializer. For each one it emits a small dynamic method that calls the class constructor and invokes it; after the loop it calls `Play.Start(seed)`. The comment explains why: `Play.Start`'s own reset goes through `TypeInitializer.Invoke`, and on this runtime that does nothing once a type is initialised, while a call from IL reruns the constructor. So state is fresh at the start of a test that calls `Start`. Nothing cleans up afterwards, though. A test that changes `DEF.gJEWEL`, `DEF.gEMBLEM_COUNT` and similar fields leaves those values for whatever runs next. That may include tests in other classes that never call this helper.

My fix is to move the loop into its own `ResetStatics` method, keep `Start` as `ResetStatics()` followed by `Play.Start(seed)`, and make the class implement `IDisposable` with `Dispose` calling `ResetStatics`. xUnit creates a new instance per test and disposes it afterwards, so every test leaves statics as they were at process start. I considered resetting only in `Dispose` and trusting the previous test to have cleaned up. That would fail for the first test in the run, or after any class that does not clean up. Resetting both before and after costs one more pass over the types and removes the ordering dependency in both directions. I'll update the comment to say this.

The alert checks are the second problem. Some use literal English: "Need more power stone.", "Need more ruby.", and "SUCCCESS" with its odd spelling. The ring jewel check is only `Assert.NotNull(Alert())`. Others already call `DEF_Language.GetRealtime(DEF_Language.REALTIME.X)` inline, and one theory parses a string name with `Enum.Parse`. I'll add a small helper, `Says(string)`, that does `GetRealtime(Enum.Parse<DEF_Language.REALTIME>(name))`, and use it everywhere. A string key works for both constant call sites and the theory's data parameter.

I need to map each literal to the right key. The emblem "again" with too little stone becomes `ALERT_LESS_STONE`. The ring jewel ×10 with no gems and the shop coin buy without ruby become `ALERT_LESS_CASH`. The IAP success becomes `ALERT_FINISH_PURCHASE`. I'm inferring these from the flows, so if a test fails after the change, it probably means a different key is used at that call site, and I should check the handler rather than loosen the assert. Tightening the ring case from NotNull to an exact value is deliberate: it pins down which message is shown, not just that one is.

Smaller things: with `System` already imported for `ArgumentException` and now `IDisposable`, `System.Action` in `Click` can become just `Action`. The `Alert()` helper stays as is. It still returns null when the alert object has not been made yet, so the theory's null case keeps working through `alert == null ? null : Says(alert)`.

For verification, each changed assertion now compares against the localized realtime string, so the suite should pass under any device language that `DEF_Language` supports. Running a test that mutates statics before one that reads defaults, in either order, should no longer change the outcome. `Enum.Parse` throws on a misspelled key, so a wrong key shows up as a loud failure rather than a quiet mismatch.